Changing a notification setting (silence, vibrate or LED) starts a background sync of user data and notifications. Today that sync runs fire-and-forget. If it fails, the caller never sees the failure and nothing reports it. Settings changes should wait for the sync to finish, and any failure in the final data and notification resync should be reported to error tracking instead of being lost.

Right now Sync_User_And_Notification is declared async void, and the handler for the Notification_Silence, Notification_Vibrate and Notification_LED cases calls it without awaiting. The switch falls straight through to break while the work is still running. An exception thrown inside an async void method cannot be observed by the caller and can take the process down. The last step of the method, a Task.Run that calls IUser_Manager.Sync_User_Data and resyncs the Child_Birthday and KGZAlarm notifications, has no error handling at all.

I'll make the method return Task and await it in the switch. The surrounding handler is probably already async, since it has to allow await, but that still needs a check. I'll wrap that final Task.Run in a try/catch that passes the exception to CoreExceptionHandler.SentryException. That way a failing dependency service or resync gets logged, not thrown, and the settings change can still finish. The earlier Task.Run blocks in the method keep whatever handling they already have. A test should confirm that a throwing Sync_User_Data reaches SentryException and does not escape the settings handler.